Tearing down this control container's internal storage can throw a null reference exception. This happens when any of its child collections (faders, lists, bool and integer meters, numbers, sliders, switches, times) was never created, for example when teardown runs after a partial or failed setup. Teardown should skip whatever is absent, always finish, and still reach the base class cleanup.

Right now VCL_DestroyIntStorge calls VCL_DestroyIntStorge on each of the eight collection fields in a fixed order: __m_VCL_Faders, __m_VCL_Lists, and so on through __m_VCL_Times. After that it calls base.VCL_DestroyIntStorge. It dereferences every field unconditionally. If any one of them is null, the method throws partway through. The collections after it are then left undestroyed, and the base cleanup never runs. These fields are probably created lazily or during an init step that can be skipped or can fail, so a null field is a realistic state at teardown.

The simplest fix is a null check in front of each call, which keeps the existing order and the final base call. The C# null-conditional operator would do the same thing. Plain if checks match the explicit style of the surrounding code, so I'll use those. I'm not adding a try/catch, because that would hide real failures inside a collection's own teardown. I still need to check whether other methods in this class dereference the same fields without a check, for example the init and copy paths. A test should build the container with some or all collections null, call VCL_DestroyIntStorge, and assert that it doesn't throw and that the base teardown still runs. A second test should confirm that collections which are present are still destroyed.